When a ContentReader is built from a Stream or a byte array with a null encoding, it does not use the fallback encoding that the reader stores for itself. Passing null should behave the same as the other paths, reading with the stored fallback instead of failing or behaving inconsistently.

Both the Stream and the byte[] constructors call setEncoding(encoding) and then create the BinaryReader from the raw encoding argument. The existing comment admits this: a null encoding goes straight to BinaryReader, bypassing whatever fallback setEncoding chooses. BinaryReader probably rejects a null encoding, and even when it doesn't, the reader would decode with something other than encContents, the encoding the rest of the class relies on.

The direct fix is to hand this.encContents to BinaryReader in both constructors, since setEncoding has already filled it in by then. I prefer that to adding a separate null check in each constructor, because it keeps one place that decides the fallback. I'll rewrite the misleading comment too. I should check that setEncoding always sets encContents to a non-null value. The string constructor is probably worth a quick look for consistency. A test should build a reader from a stream and from a byte array with null encoding, and confirm that it constructs and decodes text with the fallback encoding.